Unsigned-integer parsing of ENI/XML text goes through the unclearly named `EniFileWriter.d`, scattered across the engine. Callers should use one clearly named, shared parse routine for unsigned values that still reports unreadable text as uint.MaxValue, so the parsing is readable and consistent.

In this file, two places turn text into a uint through `EniFileWriter.d(..., null, null)`. One is the sub-index half of a split name, next to an index that still uses `EniFileWriter.ReadUInt`. The other is each comma-separated entry of the excluded revisions list. Both check the result against uint.MaxValue and skip text that cannot be read. The name `d` says nothing about what it does. Other call sites across the project use the same helper, so I am moving all of them to `EcEniEngine.EcXmlUtility.ParseUint` with the same arguments.

I keep the null context and navigator as they are. The uint.MaxValue sentinel checks must still work, so the new helper has to return MaxValue on failure exactly as `d` does. I am leaving `ReadUInt` for the index alone, although it probably deserves a look. A test should feed a name with a non-numeric sub-index and a revision list with a bad entry. It should then confirm that those entries are still skipped and that the valid ones are kept.